The MI credits form accepts a county code like "00" or "99" because it checks only that the field is filled in and is at least two characters long. Its own error message says the value must be 01 to 83 and two digits. Values outside that range should be flagged the same way short values are. The FAQ/help dialogs opened from this form should also release their resources once closed.

In the county code validation, the condition only fires when `txtCountycode.JALVOTIXText` is empty or shorter than 2 characters. Any two-character entry passes, even though the message set on `errproMICredits` states the range 01 – 83. The fix is to extend the same `if` so that a numeric value below 1 or above 83 also triggers it. I'll use `BraneNo.FormatInt` on the text, since that helper is probably how this codebase already turns field text into numbers. It probably returns 0 for text it can't parse, which this check would then reject as below 1, but that needs a look. Reusing the existing branch keeps the error message, the error colour and the flag handling in one place. A test should show that "00" and "84" are rejected, and that "01" and "83" are accepted.

Separately, the help handlers create `frmHelpShow` instances and call `ShowDialog`. A form shown as a modal dialog is not disposed when it closes, so each one should be disposed afterward. In the concept handler, one form is built with `getAllFAQInfo()` and then immediately replaced by a second form without ever being shown. I'll dispose the first before reassigning, and dispose the second after its dialog closes. A cleaner fix would skip creating the unused first form, but I'll keep the existing flow and just release it.